The invoice run manager no longer builds against the current API. It refers to enum members by names the API apparently no longer uses: invoice run types, invoice grouping values, cleaning-invoice filters, the invoice run status and the protocol type codes. Related pricing and e-mailing code has the same problem with its own set of old names. The manager should use the API's current names while keeping its behaviour the same. Rubbish runs, cleaning runs, grouping, the CleanedOnly filter, closing and reopening runs, and protocol logging should all work as they did before.

Today InvoiceRunManager branches on InvoiceRunType.RubbishInvoice, ContainerCleaning and AccountInvoice. It compares Address.InvCollective against Single and Bygroup. It filters cleanings with CleaningInvoice.All and OnlyNoCleaning. It sets the run status with InvoiceRunStatus.Open and Closed. It opens its protocols with ProtcolTypeCode.InvoiceGenerator and InvoiceGeneratorSummary. The enums these names point to now seem to expose other members. The neighbouring pricing modules have the same mismatch: they use Waste, Recycle and Disposal for the run type and must move to Trash and Recyclable. So the cause is naming drift against the API, not a logic fault. The fix is to point every reference at the member that means the same thing.

The mapping I am taking:
- RubbishInvoice becomes Trash: the waste-data run that updates waste addresses, closes object items and adds docking and install fees.
- ContainerCleaning becomes Recyclable: the run that loads cleanings through GetCleanedsForInvoicing.
- AccountInvoice becomes None.
- Single and Bygroup become SingleInvoice and InvoicePerBillingAddress.
- All and OnlyNoCleaning become Both and OnlyReplacementCleaning.
- InvoiceRunStatus becomes InvRunStatus.
- The protocol codes become InvoiceRun and InvoiceRunSummary.

I keep every comparison, branch body and return value exactly as it is, so only identifiers move.

I could add aliases or a translation layer to keep the old names alive. That would leave two vocabularies in the code, and the pricing code is already moving to the new names. Renaming the call sites directly keeps one set of names across the run manager and its extensions.

Several points need care:
- None replaces AccountInvoice in two Select Case statements. In the data-loading one it does nothing, so the result stays Nothing and falls into the existing "result Is Nothing" handling. In the copy-text check it returns False. I should confirm that None really is the value the old account case matched, and not some other run type that now gets the wrong branch.
- For the cleaning filter, OnlyReplacementCleaning must still produce "[CleanedOnly] = 0", and Both must still add no condition. If the API's values are ordered differently from the old ones, a saved DocParam could map to a different meaning. That needs checking against how CleaningInvoice is stored.
- The comment above that Select Case still speaks of OnlyNoCleaning and OnlyCleaning. It is probably worth updating so it matches the code.

Outside this class, the pricing extensions need the same run-type renames. Their PLType choices go to WasteType, ObjectItem and ObjectType. The e-mailing manager's protocol code and report variable also need to move. I should search the project for any remaining use of the old member names, including in forms or settings that persist these values.

A test should pin down the behaviour, not the names:
- A Trash run loads waste data, calls UpdateWasteDataAddresses and creates docking fees when DocParam.DockingFee is set.
- A Recyclable run loads cleanings and copies text when either the material or the cleaning grouping is SingleInvoice or InvoicePerBillingAddress.
- A None run loads nothing.
- The SingleInvoice grouping starts a new invoice when the group address key changes.
- Closing and reopening a run set InvRunStatus.Closed and Open and clear ClosedDate and ClosedUser on reopen.
- The cleaning filter text for each CleaningInvoice value is unchanged.